The overlap-and-trim logic in the falling-cubes controller is hard to follow. Inside the trimming loops, the bounds of the resting pile are stored under a name that suggests the falling block, and the block's bounds are stored under the pile's name. The loop flag and one collider variable have names that say nothing about their purpose. The regrowth threshold of eight clean drops is a bare number in the code, and the destroy calls go through a redundant hop. I want this cleaned up so the code reads the way the game works, with no change in behaviour.

Two loops in the overlap check decide which cells of the dropped block hang past the pile. `block1` is the pile underneath. `block2` is the block that just landed; its overhanging end cells get gravity through `BlockFallingApart` and shrink its `BoxCollider2D`. Right now the bounds of the pile's end cell are held in `blockBounds`, and the bounds of `block2`'s end cell are held in a loop-local `pileBounds`. That is backwards. Anyone reading `blockBounds.center.x > pileBounds.center.x + 0.25f` will picture the wrong object on each side. The loop flag is called `stop`, but it is true while the loop keeps going. The collider local is called `cobleta`, and its meaning is unclear.

The fix is to swap the two names so each matches what it holds, and to keep each comparison exactly as it is. I will not swap the operands instead. Swapping operands would silently flip which cells fall, which is the one thing that must not change. After the rename, the left end reads as pile centre greater than block centre plus 0.25, and the right end reads as pile centre less than block centre minus 0.25. The 0.25 tolerance stays, and so do the early `return false` when `block2` has no children left and the indices passed to `addGravity`. I'll rename the flag to `trimming`, since it is true while cells are still being cut. I'll rename `cobleta` to `collider`. `collider` may shadow an inherited member name on the component base class; it still compiles as a local, but I'll keep an eye out for a compiler warning.

The regrowth check compares `successCount` against a literal 8. I'd rather the threshold live in a shared constants holder in its own file, so the tuning value has one home and a name. That constant has to be exactly 8, or regrowth timing changes. The existing comments say `successCount` is not reset after a regrowth, and that from eight clean drops on every clean drop grows the block until it reaches 9. Those comments stay true only under that condition. The 9 cap stays a literal for now.

The two `Destroy` calls currently pass `.gameObject`. This is probably redundant, because the entries look like GameObjects already. I still need to confirm the declared element type of `blocks` and of `block` in the first loop before dropping `.gameObject`. If those were a component type, `Destroy(block)` would remove only that component and leave the cube on screen. The comment about the newest entry comparing equal to null afterwards relies on the whole object going away.

Other files change alongside this one. The new constants file is one of them, and anything else that uses the eight-drop threshold should probably read the same constant. I'll search for other occurrences of the literal rather than assume there are none. The camera's `orthographicSize` step of 0.15 and the collider adjustments of 1 and 0.5 are untouched.

Since this is meant to change nothing, a test should pin down current behaviour at the edges. A block offset by more than 0.25 of a cell on the left should lose its first cell, and one offset on the right should lose its last. An offset of exactly 0.25 should trim nothing. A block trimmed to zero cells should make the check return false. Eight clean drops in a row should grow the block by one cell, and a ninth clean drop should grow it again. A block already at nine cells should not grow. When a pass ends the game, the newest block should be gone entirely, not just one component of it.